The serializer format flags are named after encodings and versions (Xml, Protobuf, Json, Binary, TextV1 and so on), with several names covering the same output. Call sites are hard to read and easy to get wrong. The flags should instead name the destination, whether the config tool, a large device or a small device, and every caller, including the gauge application code, should use them with no change in behaviour.

In this file the gauge application configuration is always deserialized with an EntityDataSerializer built on SerializerFormats.Xml. The design-file path skips building drawing primitives when the serializer's Format is Xml. When the platform's PlatformSerializerFormat has the Protobuf flag, the drawing mode drops to Day only. The other call sites are moving to role-based names. Following that mapping, Xml becomes ConfigToolFormat, since it is the editor's own stored format, and Protobuf becomes LargeDeviceFormat. I am renaming rather than adding aliases next to the old members because aliases would keep the overlapping vocabulary alive. Each check keeps its operator and its sense: the inequality stays an inequality and the HasFlag stays a single-flag HasFlag.

The comments beside these checks still say XML and Protobuf. That is probably still true of the underlying encodings, but I should look at whether they read well next to the new names. Every other use of the old members across the project has to move too, or the build breaks. Tests should pin down three things. A gauge application file still round-trips through the config-tool serializer. Primitive generation is still skipped for that format and still runs for the others. Platforms flagged LargeDeviceFormat still get Day-only primitives, while other platforms get both Day and Night.